The fade methods on FadeManager take a boolean called inOrOut, and the name does not say which value fades the sphere out. Callers have to guess or read the body. The parameter should be named so that true clearly means the sphere vanishes, with no change in behaviour.

Right now DoFade(fadeSpeed, inOrOut) stops all running coroutines and starts Fade with the same two arguments. Inside Fade the renderer is enabled, and when the flag is true the fade-out branch runs. That branch starts from full alpha and then hides the renderer. So true already means "vanish", but the name inOrOut hides that. One clue is the misspelled "//wanish" comment on the branch. I'll rename the parameter to vanish in both DoFade and Fade so the true case reads plainly at the declaration and at the branch.

I considered replacing the bool with an enum or with two separate methods. That would force every caller to change, and a rename alone fixes the readability problem. In C# a parameter rename is source-compatible for positional callers. Any caller that passes the argument by name, inOrOut:, would break, though, so I should search the project for that. The logic stays untouched, so a quick check that true still fades out and hides the renderer is enough.